In the trading annotation class, both OnLoaded and Update copy IsLoaded into a local variable named loaded and then test that variable once. It adds noise without purpose. The wanted outcome is simpler, more readable code that behaves exactly as it does now.

Right now OnLoaded assigns IsLoaded to a local named loaded and then branches on it. Update does the same thing and then tests loaded together with _needToUpdateChart before it calls UpdateChartCoordinates. Each local is read exactly once, straight after it is assigned, so it adds nothing: no caching across several uses and no snapshot taken before a side effect. I'm replacing each local with a direct read of IsLoaded in the condition. In Update the && keeps its order, so IsLoaded is still checked first and _needToUpdateChart is only read when the annotation is loaded, just as before.

This is a pure readability cleanup, so behaviour must not change, and nothing else in the file or project needs to be touched. Existing tests should pass unchanged. If coverage is wanted, a test could confirm that Update calls UpdateChartCoordinates only when the annotation is loaded and _needToUpdateChart is set, and that OnLoaded replays the seeded points only when loaded.